When a battle is started as a friendly match with no trophies at stake, nothing records that fact. The battle scene and the reward flow cannot tell it apart from a ranked battle. I need a way to mark a battle as friendly before the scene loads and to read that mark back afterwards.

M3GameCache already passes data between scenes through the static sharedSceneData dictionary, using string keys such as KEY_RELOAD_LEADERBOARD and paired static setters and getters. A friendly-battle flag fits that same pattern, so I'll add a key constant and a setter/getter pair. A separate static bool field would be less consistent. It would also survive the documented behaviour where replacing the dictionary drops every cached value, and the flag should be cleared along with the rest.

The getter has to cope with the key never having been set, and with it having been wiped by a dictionary swap. In both cases it should return false, meaning a normal trophy battle, rather than throw. So it checks ContainsKey before casting the stored object to bool. A test should check four things: the getter is false by default, it is true after setting true, it is false again after setting false, and it reverts to false when sharedSceneData is replaced. The callers that start battles, and the code that handles the battle result and its trophy rewards, still need to set or read the flag.